The aiming code in the piano weapon, the base musical weapon and the player animation wraps cursor world positions in explicit Vector2 casts that add nothing. Tidy these assignments so they read plainly, while aim, bullet spread and facing behave exactly as they do now.

In PianoWeapon, the aim starts as the cursor's world point from cam.ScreenToWorldPoint minus transform.position. That difference is a Vector3, and it is cast explicitly to Vector2 before being stored in randomDirection. The jitter, up to divergence of 2.2 on each axis, is then added before normalising. Unity already converts Vector3 to Vector2 implicitly when assigning to a Vector2 variable, dropping z. So the cast is noise. Dropping it keeps the same value, and the jitter and normalising that follow stay as they are.

The same pattern appears in MusicalWeapon's aimDirection and in PlayerAnimate's aimDirection, so I am cleaning those at the same time for consistency. One thing I check is where the conversion happens. In both weapons the whole expression is converted once, at assignment, so the subtraction is still done in Vector3 first, exactly as before. A test should confirm that, for a fixed cursor and transform position, the aim vectors are identical before and after, and that the z from the camera never affects the result.